The main application window, its nested options class and the symbol library window still carry opaque type names: _c86_, _c86_._c88_ and _c20_. Every form that takes these as fields or constructor parameters, such as the cart selection dialog, the part selection dialog, the customize form and the oscilloscope dialogs, is hard to read and search because of this. The wanted outcome is that these types, and the members other forms reach through them, have descriptive names, with no change in behaviour anywhere.

The cart selection form _c73_ holds an array of _c86_._s9_ carts, a _c20_ package and a _c86_._c88_ options object. It takes all three in its constructor, iterates the carts into comboBoxCarts and casts SelectedItem back to _c86_._s9_ in two handlers. None of this says what the types are. From how they are used, _c86_ is the main form, _c88_ is its options object that loads settings from registry keys, and _c20_ is the symbol library window that also hosts the nested _c15_ picture control. So the names I plan to use are ApplicationWindow, ApplicationWindow.ApplicationOptions and LibraryWindow.

I am doing a pure rename rather than adding aliases or wrapper types. A using alias per file would leave the declarations opaque and spread inconsistent names. The nested _s9_ and _c15_ keep their names for now so this stays limited to the outer types. In this file the work is type references only: the fields, the constructor signature, the foreach variable and the two casts. The logic stays exactly as it is, including setting the index with no guard against an empty array and the one-row-per-line assumption in the OK path.

Every other referrer has to move as well. That includes _c74_ with its symbol_library and main_form parameters, FormCustomize, the two oscilloscope dialogs that construct LibraryWindow._c15_ controls, and the partial class files of ApplicationWindow. Some members that other forms read get names too: _f11dc_ becomes SharedSettings, _f805_ becomes ComponentLibraryWindow, _f10eb_ becomes OpenDialogs, and _f2de_/_f2df_ become ShowRulers/ShowPageDividers. Designer files and any reflection or string-based references probably still need a look. A build with no remaining references to the old names is the main check. A quick smoke test should also open the cart dialog with a populated list and confirm the selection still fills result.